When a phone uploads an image the promo library cannot show, such as an iPhone HEIC photo, the till should skip that file with a status message and keep receiving the other uploads. It should not fail the upload session, so later pictures like a PNG still reach the promo library.

The polling loop in the desktop side already skips anything where `file.IsImage` is false and sets a "skipped non-image" status. A HEIC upload passes that check, though, because its content type is an image type. Its bytes then go to `_library.AddBytes`, which probably rejects formats it cannot display by throwing `ArgumentException`. That exception escapes the loop, so every upload after it in the session is lost. The fix is to catch `ArgumentException` around `AddBytes` only, put the exception message in `StatusText`, and continue. I don't want to widen `IsImage` or keep a list of allowed extensions, because the library itself is the one that knows what it can show. The file id is already in `_fetched`, so it won't be fetched again on the next poll.

The existing test should include a HEIC part with content type image/heic, placed between the text file and the PNG. The test then pins down that the PNG still lands in the promo library after both skips, and I'm renaming it to say "unusable files" instead of "non-images" to match.